The updater's path handling only works where the directory separator is a backslash. On any other runtime, the output-path check rejects or misjudges paths under the install folder. The "close the game first" guard never matches a running game. Files staged for an update fail the allowed-scope check because their relative paths contain the native separator. I want these checks to work the same on every runtime, for example a test run on a non-Windows host, while Windows behaviour stays exactly as it is.

Several places in Disc hard-code '\\' as the separator. Canonical trims a trailing backslash from the full root and appends one. It then requires the resolved path to start with that prefix, case-insensitively, and to be no longer than 246 characters. If the native separator is not a backslash, "root\\" is just a sibling name to GetFullPath, so paths that start with it resolve beside the root rather than inside it, and paths inside the root are rejected. The running-game check compares each incredible_hulk module path with dest + "\\", which fails the same way. In the update loop, rel is cut from each staged file path, so it carries native separators. The scope test compares it with the literals "Gamma\\Assets\\" and "Gamma\\Direct\\", so nothing under those folders passes.

For the prefix comparisons, the native separator is the right choice: on Windows it is still '\\', so nothing changes there. The scope test is a different case. I keep its backslash literals as the one canonical form and convert rel to backslashes right after taking the substring. That keeps a single spelling of the allowed set rather than two. Canonical already turns '/' into '\\' before combining, and rel goes through it the same way, so this path feeds it the same form it has always fed it.

Canonical's inner replacement still targets '\\' and probably needs a look on its own for non-Windows combining. The Gamma form's P helper gets a matching conversion to the native separator. A test should check three things on a non-Windows runtime. Canonical accepts a relative path inside the root and throws for one that climbs out. An update staging files under Gamma/Assets, plus Project GAMMA.exe, README.txt and Gamma.version, passes the scope check, while a stray file is refused. On Windows, results should match the current behaviour.